When the web UI updater fails to download a file, for example because the server returns an error or the network drops, the exception escapes and can bring down the client. The failure should be logged and reported through the method's false result instead.

The update routine walks the list of web UI files in two places. Each time it builds a download URL, creates the target directory and calls Client.DownloadFile straight into pathOnDisk. The method already returns true on success, so callers probably treat the boolean as the outcome. Nothing catches a WebException from DownloadFile, though. One unreachable file or one HTTP error therefore unwinds through the caller instead of turning into a false result.

I'll wrap both DownloadFile calls in a try/catch for WebException. Each catch logs through _log.Error with the exception message and returns false right away. I'm not skipping the file and carrying on, because a half-updated UI is worse than a clear failure. I'm also not catching every exception, because I/O errors on the local disk are a separate problem. A failed download may leave a partial file at pathOnDisk, and whether that needs cleanup still needs a look. A test should make DownloadFile throw a WebException in each loop and check that the method returns false and logs the error.